The code base has many casts that do nothing. A value is cast to the type it already has, or to a type the compiler would convert to anyway. Examples are `(string)` wrapped around a `.ToString()` call, `(Uri)` on entries read from a collection of local tile image URIs, and `(uint)0` for dialog command indices. These casts make the code harder to read and trip analyzer warnings about redundant casts. They should be removed from the scripting console error formatting and from the secondary tile setup, so that this file matches the cleanup going on elsewhere. Behaviour must not change.

In the error reporting path, `version`, `lineno` and `colno` are built from `args[...]` with `.ToString()`, and the result is then wrapped in `(string)`. `ToString()` already returns a string, so that cast does nothing. The `stack` line is different: it casts the raw `args` value with `(string)` and does not call `ToString()`. That cast probably does real work on an object-valued dictionary, so I leave it alone. The first three values still feed the same `String.Format` for `errorMessage`, unchanged.

In the pin-to-start code, the `SecondaryTile` constructor argument and the three optional logos (`Wide310x150Logo`, `Square310x310Logo`, `Square30x30Logo`) are read from `localFileUris` and cast with `(Uri)`. Whether dropping those casts is valid depends on the declared type of `localFileUris`. If it is a dictionary of `Uri` values, the cast is redundant. If its values are typed as `object`, the cast is needed and removing it breaks the build. I still need to check that declaration before removing anything. The `ContainsKey` guards stay as they are, and the required "150x150" entry is still indexed directly, so a missing key fails the same way as before.

Other files get the same treatment: upcasts to `UIElement`, `FrameworkElement` and `ToggleButton` go away, along with integer literal casts to `uint` and a `long` cast on `DateUtils.TimeSinceEpoch()`. That one is only sound if the method already returns something that implicitly converts to `long`, which I should check. I am cleaning things up rather than restructuring them, so I don't introduce helpers or new types. There is no new behaviour for a test to pin down. The build with analyzer warnings is the real check, along with a quick run of the scripting error log and pinning a section tile to make sure nothing moved.